Modal dialogs opened from the MDI host (instructions, Excel import, payee errors) are never released after they close. Each opening leaves a form and its window resources alive until garbage collection. The dialogs should be fully released as soon as the user closes them.

In MdiHost, the handlers create a new Instructions, ExcelImport or PayeesErr form and call ShowDialog. They do this only when no MDI child whose name contains "datalist" is open. After that the local variable simply goes out of scope. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. Each open therefore leaves the form and its controls and handles waiting on the finalizer. Repeated use builds up those resources.

The smallest fix is to call Dispose right after ShowDialog returns, keeping each dialog's current construction. Using blocks would also work. I keep the explicit call so these handlers match the same treatment I'm giving to other ShowDialog sites across the project: StateId, DeadLines, UpgradeVersion, EfileReport and others. None of these three handlers reads from the dialog after it closes, so disposing right away is harmless. If an exception is thrown inside ShowDialog, Dispose is skipped. That is acceptable here. A check should confirm that each dialog still opens and closes normally, and that reopening it gives a fresh instance without errors.